Parsing a document part fails when a picture carries an image layer (an a14:imgLayer inside the blip's extension list) that names no related part. Such a layer should simply be skipped, so that the rest of the part, its pictures and their sizes, is still read normally.

Parse reads the .rels first and then the XML. It then walks each picture, and each entry in its ExtImage list, and looks up its rId in the relationships dictionary with TryGetValue. When an image layer has no r:embed, the rId on that extension picture is probably null. A Dictionary lookup with a null key throws rather than returning false, so one empty a14:imgLayer stops the whole part from being read. Ids that do not match are already ignored. Null ids should be treated the same way.

I prefer a null check next to each TryGetValue over dropping such layers during XML parsing. It keeps the parser faithful to the document, and the guard covers both the main picture and its ext pictures. I also update the doc comment to say that layers naming no part are ignored. A test should build a blip whose extension list holds an empty imgLayer, parse the part, and check that it still parses and that the other pictures' sizes come out as expected.